Every caller that wires a persistent call onto a UnityEvent has to work out the PersistentArgument type from the argument's runtime type by itself. That same switch is now copied in more than one place. Wiring a call should only need the target, the method name and the argument, so the copies cannot drift apart.

Right now Make.Wire takes an explicit PersistentArgument argumentType next to the object argument. Its switch on the argument only fills in the matching field, such as intArgument or stringArgument. So the scenario-entry builder here runs its own switch (null to Void, int, float, bool, string, otherwise Object), and the button OnClick helper has a private ArgumentType method that does the same thing. Two copies of one rule is where a mismatch can creep in. Wire already switches on the argument, so that switch should also set argumentType in each case. Callers then pass only target, method and argument.

The one case that is not tied to an argument is Dynamic, which OnChanged needs. I'll keep it as a separate bool that sets the starting type; the default is Void. If a dynamic call is also given an argument, that argument's type replaces Dynamic, which seems fine. There is one difference to watch: the old copies mapped any unmatched non-null value to Object. Under the new switch, a value that is not an int, float, bool, string or UnityEngine.Object stays Void, or Dynamic when that flag is set, and nothing is stored. Once these callers stop using the enum, the UnityEvents using directive here can go. A test should check that each argument kind gives the right argumentType and field, that null gives Void, and that dynamic gives Dynamic.